The start-to-finish game tests are named and described by internal job numbers, such as "Job 59" and Job59_IceGift_RefusedThenPaid. Those numbers mean nothing to someone reading or running the suite. Test names, summaries and comments should say what the player does and sees, without the job numbers.

Today the ice gift test class carries a summary that begins "Job 59 from the start". Its comment starts with "Job 59:", and the test method is Job59_IceGift_RefusedThenPaid. The sibling tests do the same: the gold blessing, the design contest, announcements, VIP, the sweet inventor and the call-for-ideas levels each lead with a job number. The DesignWorld helper even describes itself as "the way to jobs 32 and 31". The numbers are bookkeeping from how the work was split up. They add nothing a reader needs, and they make test output harder to scan. I drop the prefix and keep the behavioural description, which already says everything.

The change is a rename only. Method bodies, dialog paths and assertions stay as they are, so nothing should change at run time. Where a sentence relied on the number, as DesignWorld's "jobs 32 and 31" does, I rewrite it to name the features themselves. Renaming the [Fact] methods changes their names in test filters. I still need to check whether anything, such as a CI filter or script, selects tests by the old Job-prefixed names. I also need to make sure the unshown files get the same treatment. Nothing new needs a test; the suite only has to build and list the renamed facts.